The robot interface's GetAxisValue lets callers leave out isInterpolationOperation, and the parameter quietly defaults to false. Interpolation-sensitive code can therefore end up using the non-interpolation path without anyone choosing it. The parameter should be required, so every caller states whether the inverse kinematics request is part of an interpolated move. Existing callers, including the robot tests, must keep compiling and behaving the same.

Today the interface declares GetAxisValue(x, y, z, rx, ry, rz, bool isInterpolationOperation = false), so any call with six coordinates silently takes the non-interpolation path. That silent default is the problem. A caller that is in fact interpolating can forget the flag and nothing flags it. I'm dropping the default from the interface signature so the compiler rejects every call that doesn't state its intent. I'm not adding an overload or keeping the default only on implementations. Either would keep the six-argument form compiling and bring the ambiguity back. Implementations that repeat the default probably need the same edit so the declarations stay consistent.

Once the default is gone, every six-argument call site breaks. In this test file there are three: the out_range check on ovArm with x = 2000, and the two calls on the scalar robot before and after SetHandSystem(HandSystem.Right). These tests meant the old default, so I'll pass false explicitly. The result is the same as before, and the assertions on the out_range error, the hand system of the left and right solutions, and the round-trip x of 200 through GetEndPositionValue stay as they are. Production callers elsewhere still need a look, each deciding true or false on purpose. A test could later cover isInterpolationOperation set to true, but that is outside this change.